When the sizing numeric base is set to binary, the StoreOnce view shows projected capacity, required transfer rate and the projected metrics summary in decimal units, and when it is set to decimal they come out binary. The displayed sizes must follow the user's chosen base, since sizing figures reported in the wrong base mislead anyone planning storage or throughput.

Three properties in this view model each compute a format argument from AmbientState.Instance.SizingNumericBase: the projected capacity string, the required transfer rate with its "/s" suffix, and the string built from UIStrings.ProjectedMetricsFormat. They all pass "10" when the base is NumBase.Base2 and an empty string otherwise. That argument goes to MemorySize.ToString, which, going by the symptom, probably uses "10" to mean powers of ten and an empty string for its default binary output. So the condition is inverted in all three places. The local is named toBase2, and a comment above the first one claims "10" is passed only for binary, which is probably how the mistake spread.

The fix is to swap the branches so binary passes an empty string and decimal passes "10", in all three properties. Fixing one and missing another would leave the screen inconsistent. I'm dropping the wrong comment rather than rewording it. I'm leaving the toBase2 name alone to keep this change small, though the name is now confusing. A test should set each base and check that capacity, transfer rate and the metrics string all produce the matching unit style, with the precision of 0 or 2 decimals left as it is.